The test helper that runs a program in a pseudo terminal sends Enter every so often with no regard for what the program is doing. A test of Starter needs Enter held back until the PatternEditor that Starter launches has logged its HexSight check. Otherwise the run ends too early and the check cannot be verified.

RunInPty starts the exe under script and mono, then loops on WaitForExit(500). On each pass that the process is still alive it checks the overall deadline, then writes "\r" to stdin and swallows any IOException. That keystroke is unconditional. For a plain program that waits for a key after its messages, that is fine. For Starter it is not: Starter probably waits for a key of its own while the PatternEditor it launched is still doing its check. An early Enter could then end the run before the PatternEditor has written "HexSightChecker.Check: " to the log.

I will add an optional Func<bool> enterWhen parameter with a default of null. It goes last, so existing callers keep the current behaviour. When it is set, the Enter is sent only on passes where it returns true. The timeout check stays ahead of it, so a predicate that never turns true still ends in the TimeoutException. The caller still needs its own fallback, which is why RunStarter uses a 20-second cap. That test should pin down that the log holds the check line once Starter's output comes back.